Card sales sent to the Pavo terminal fail in two everyday situations. If a product or customer name contains a quote, such as a dish called Kayseri "Ev" Mantısı or a customer named O'Neil, the request the terminal receives is malformed. The sale does not go through, or the names come out wrong. Separately, the terminal only answers once the customer's card has been read, which often takes more than five seconds. Today that slow answer comes back as an empty reply. Sales should complete in both cases, with every name arriving exactly as typed.

Pavo.Sat builds the CompleteSale body as text. Each sale item and the CustomerParty block are written with single quotes around values. Then every single quote in the whole body is turned into a double quote just before sending. Product names (item.UrunAd) and the customer fields (ad, tc, sehir, ilce) are pasted in unchanged. So an apostrophe in "O'Neil" becomes a double quote and closes the string early. A double quote already in a name, like "Ev", does the same. The JSON the terminal gets is broken either way.

I see two ways to fix this. One is to rewrite the body with a proper serializer, but that means reworking the whole template for one bug. The other is to run every text value through a small Js helper before it is pasted in. Js must leave no single or double quote in the value, so the later quote swap cannot touch it. Probably it emits Unicode escapes, which any JSON reader turns back into the original characters. This has to cover every pasted-in text field: Name, FirstName, CompanyName, TaxNumber, City and District. Fixing only the names would leave the same problem in the city or tax number.

The second problem is the wait. The client waits 5 seconds for the terminal, and after a timeout it returns the empty response content as it is. A real card read easily takes longer than that. I will lengthen the wait and update the comment next to it to match. I'll leave the exact value to the client setup, not the test.

The existing Pavo.Sat test should cover both problems. I'll give the meal product a name with double quotes inside, and pass a customer name that has both double quotes and an apostrophe. I'll also make the fake terminal hold /CompleteSale for 6 seconds, which is past the old limit. The test then checks that the reply still contains InvoiceNo, so the longer wait works. It checks that CustomerParty.FirstName reads back exactly as sent, and that the item names appear unchanged in AddedSaleItems. The price, tax group and payment checks stay as they are, so I can confirm the totals are unaffected.